The VB files in the web project are inconsistent. Some carry their own Imports of System.Web.UI and System.Web.UI.WebControls, some spell types out with full namespaces, and parameters mix explicit ByVal with bare declarations. I want one uniform style that relies on project-level namespace imports, so the code base reads consistently and is easier to maintain.

This file opens with its own Imports for System.Web.UI and System.Web.UI.WebControls, next to System.Globalization. Its generated-style methods __BuildControlTree and __Render__control1 declare parameters without ByVal, while the hand-written pages in the project use ByVal throughout. The code uses IParserAccessor, RenderMethod, HtmlTextWriter and Control, all from System.Web.UI. It can only drop the file-level Imports if the project imports System.Web.UI and its WebControls namespace at project level. I should confirm that in the project settings rather than assume it. System.Globalization is not part of that set, so I keep its Imports.

The parameter edit is purely about style. ByVal is already the default in VB, so adding it changes nothing at runtime. The same treatment goes to the sibling ascx, aspx and master classes, and to the pages that fully qualify Page, Button or Label. One case needs care: Login's own field of type System.Web.UI.WebControls.Login must stay fully qualified, because the class itself is also named Login. The test that matters is that the project still compiles and that these controls render exactly as they did before.